Several ticket-order queries for outgoing orders either fail or return the wrong rows. The order list and the per-product order history sort by a 日期 column without saying which table it belongs to. That column can be ambiguous once the order table is joined with the order detail and ticket tables. Separately, the chat-message listing query ignores parts of the filter passed in by the caller, so results include orders that should be excluded. Both queries should sort and filter correctly.

The first two queries select from t_data_Piao_Out_Order aliased as a, left-joined to t_data_Piao_Out_Order_Mingxi b and t_pub_Piao c, and they end with "order by 日期 DESC". If b or c also has a 日期 column, SQL Server rejects the bare name as ambiguous. Even when it resolves, the intent is clearly the order date, so I qualify both as a.日期. I'm not switching to a select-list alias, because the list uses a.* and b.* and doesn't rename the order date. I should still check whether b or c really has a 日期 column, but qualifying the name is correct either way.

The third query ends its WHERE clause with "(dd.NoRowNumber <= 15 and dd.消息接收方 like '%小明%') or dd.消息主题 is null", and then appends cond. Callers probably pass cond starting with " and ...". AND binds tighter than OR, so the caller's condition attaches only to the "消息主题 is null" branch, and rows that match the first branch escape the filter. Wrapping the whole existing predicate in parentheses makes cond apply to every row. I'm not changing cond itself or the callers, because the fix belongs in the base clause. A test should pass a restrictive cond, such as a single customer, and check that no rows from other customers come back through the NoRowNumber branch. It should also confirm that both sorted queries run against the joined tables and come back ordered by the order date.